Two problems in the rendering engine. The geometry routines that fill in the zoom-out cross crash when a caller wants only the main index buffer and passes no edge index buffer. Separately, the ray–triangle intersection test returns a meaningless intersection point, so picking code cannot place hits in world space. Both should work.

Three routines fill `indices` and then always go on to fill `indicesEdge` for the zoom-out cross. If a caller passes null for the edge array, the first write to `indicesEdge` throws. I want the edge buffer to be optional. An early return right after the main index data is written is the smallest fix. The edge block is at the end of each routine, so nothing after it is skipped. I'll add the same guard in all three places, because they are written the same way. I won't reorganise them. A test should call each routine with a null edge array and confirm that `indices` still gets its final entries.

The intersection routine sets `intersectionPoint` to `new Vector3(det, u, v)`. That packs the determinant and the barycentric coordinates into a vector, not a position. `dist` is already computed and written to `distance`. So the world point is `ray.Position + rayCopy * dist`. `rayCopy` is probably the ray direction copy used in the test, and that needs a check. A test should intersect a known ray with a known triangle and check that the point lies on the triangle at the returned distance.